The generated message classes in the WeldaBex namespace build each field definition by passing the field id with an explicit cast to UInt32, both in the switch-based lookup by id and in the list of all fields. That cast ties every call to an unsigned parameter type. This gets in the way as the field definition type is reworked across the generated code, and it adds noise to every generated line. Field definitions should pass their ids as plain numeric literals, with the same values, names, types and flags as today, so lookups keep working.

In this class the lookup switches on fieldId % 10. For each remainder it compares fieldId against the one known id and returns a new XmlManagedMsg.Fdef for "userAccount", "instanceAutoDiscovery" or "MSSQLCredentialinfo". Otherwise it returns null. The all-fields method builds a list of the same three definitions. Every constructor call casts its id literal with (UInt32). That cast is the only problem. It fixes the call to an unsigned argument, while related generated files are moving their XmlManagedMsg references and dropping CLS-compliance assumptions. The Fdef id parameter is probably changing, or may change, to another integer type, and I still need to check that constructor.

I could cast each literal to whatever the new type turns out to be. That would just swap one hard-wired type for another in every generated file. Dropping the cast and passing the bare literal lets the compiler bind to the constructor's declared parameter. The ids here run up to 13986786, well inside int range. So an int literal fits a signed parameter directly. If the parameter stays UInt32, the literal still converts implicitly, because it is a non-negative constant within range. The sibling files get the same edit, including the GalteRen ones with a different code style. The generator template probably needs the same fix too, or regeneration will put the casts back. The switch structure, the null returns for unknown ids and the two false flags stay as they are. The comment about list order versus switch order also stays true.

A test should pin down that, for each of the three names, the Fdef from the id lookup and the matching entry from getAllFields carry the same name, primitive type and id value as before. An unknown id, including one that shares a remainder with a known id, should still return null.